Putting an image into an empty bound property field in the XML editor needs to work and be checked. When the caret sits in such a field (a section bound as an editable property) and an image is inserted, the image should land inside that section, wrapped in a paragraph, with the image cache key as its file reference. It should not go elsewhere or be dropped. The existing editor test should cover this case.

The test document is a nested section holding a paragraph, an itemized list, a two-column table and a paragraph with an image. The round-trip test toggles list numbering and then checks the export for an ordered list. Nothing in the fixture is a bound property section, so image insertion into a bound field is never exercised. I'll add an empty sibling section carrying the edit-binding role, href property:Example and type default. I need to check whether other tests count sections or depend on the fixture's exact shape, because they share the same string.

In the test, I focus the field by taking the last TextBox with empty text under mEditor.Controls[0]. I'm assuming the empty bound section probably renders as the last such box. That is fragile if other empty boxes exist, so I'll confirm it. I put a small Bitmap(6, 3) into mCache under "Imported Images" and call InsertImage with the cached path and sizes 3 and 6. The test pins down two things: InsertImage returns true, and the export has a d:para with a mediaobject whose imagedata fileref equals the cache key, inside the section with that href. The empty, self-closed section is the edge case, since insertion has to create the paragraph wrapper itself. Pump() after each step lets pending UI messages settle first.